Startup in the main window is fragile and out of order. The language is chosen from settings before the settings have been read. The file list is shown exactly as it was saved, even though Blender builds may have been installed or removed since the last run. Several notices can stack up over the window. If anything throws partway through, the startup view can stay covering the window. Startup should read settings first and re-check every file against the Blender installs present now. It should show at most one notice, always clear the startup view, and then check for app and Blender updates.

MainWindow_Loaded does a lot in one long try block. It makes the window layered through SetWindowLong and SetLayeredWindowAttributes. It picks the language from runtime.Settings.Language and only then calls runtime.Settings.Load(), so the language decision reads settings that have not been loaded yet. It also hooks favourites events, starts the preview worker, and loads the project document, queuing and flushing an autosave backup. After that it loads project data, window mode and browser state, runs the language-package and translation setup, builds menus and restores open-file states. It presents the startup view, then shows the damaged-data notice. There is an odd fallback where, if a language download failed, it assigns TextFor(FallbackLanguage) to the language setting. It finishes by building and prompting the tutorial engine inline. The catch only logs through runtime.Diagnostics and sets a toolbar status. Nothing there takes the startup view down, so a failure can leave it over the window.

The root problem is ordering and scope. I want settings loaded first, asynchronously, through runtime.Settings.LoadAsync, so everything after it reads real values. Next comes runtime.Projects.LoadAsync. A damaged project list is kept aside as a copy and loads as an empty list, and ShowDamagedDataNotice reports it afterwards. Files may have been saved, moved or deleted since the last run, and Blender installed or removed. So I get the current installs, use the cached releases (loading them only if cachedReleases is still null), and run runtime.Projects.RefreshAsync against both before ReloadProjects. Open-file states are restored after that, and then LoadPlanAsync runs.

I am not keeping the language-package block, the layered-window setup or the inline tutorial construction here. Tutorial setup and the first-run offer move behind InitializeOnboardingAsync, so this method reads as a sequence of steps rather than owning each one. The unattended-mode branch goes too. Capture mode stages its own preview projects and panels, so the method returns right after setting the bitmap scaling mode and loads nothing over them. The startup view becomes BeginStartupAnimation and CompleteStartupAnimationAsync. The stopwatch still starts before any loading, so load time counts toward the minimum duration. Two constants describe the logo growth: an initial scale of 0.6 and a time constant of 1.2 seconds. The update notification's action control is now UpdateNotificationAction rather than UpdateNotificationButton, so the XAML and any other references to the old name need a look.

Notices share one dialog, so only one may show. The order is a damaged project list first, then the result of an update restart, then a due trial notice. I chain them so each later one runs only when the earlier ones returned false. After the notices I refresh the inspector target and focus ProjectList. Then onboarding runs, followed by the app update check and the Blender update check. These come last so they never delay the window becoming usable.

In the catch I write to runtime.CrashLogs with isTerminating false. If StartupOverlay is still visible, I complete the animation without waiting for the minimum, so the user sees the window and the toolbar error right away. The stopwatch has to be declared outside the try for this. The error prefix becomes a plain "Unexpected error" string, since localized text is no longer set up inside this method.

Tests should pin down several things. Capture mode must load no stored data. A damaged project list must produce only the damaged-data notice and suppress the update-result and trial notices. A throw anywhere in the sequence must leave StartupOverlay hidden and the toolbar showing the error. Files whose Blender build disappeared must come back refreshed rather than as saved.